When a well is opened, the client decides whether to recreate its local database and send it through checkout by checking status flags that no longer match what the server reports. A brand-new or archived well should get a fresh database and checkout before lateral selection, but today it does not.

Right now this branch masks `dataStatusFlags` against `WellDataStatusFlag.Downloaded` and `WellDataStatusFlag.Upgrading`. If either bit is set, it calls `new WellRepository().AttachDatabase(well, true)` to recreate the database before lateral selection. The well status flags are being brought in line with what the server sends. Other places now test `NewSurveyData`, `NewCorrelationData`, `NewPlan`, `Relogged` and `NewOffset`, and the PUT that clears a flag now sends `AssignmentStatus.CheckedOut` instead of `AssignedVoid`. Under that scheme, the cases that call for a fresh database are a new well and an archived one. So this check should test `WellDataStatusFlag.NewWell` and `WellDataStatusFlag.Archived`. I keep the existing `(flags & X) == X` form to match the neighbouring checks.

Either bit alone, or both together, should trigger the rebuild. I still need to confirm both values are nonzero, because a zero flag would make the mask test always true. Tests should pin down three things. `NewWell` recreates the database. `Archived` recreates it. A mask with only data flags such as `NewSurveyData` does not recreate it.